Several setup paths build an `HttpConnection` by casting `param.Authentication` to `HttpConnection.AuthenticationType`. They also test `Rivaapicomponent.Open()` against a bare `0`. The casts and magic numbers hide what the values mean and can drift from the real types. The calls should use the typed values as they are, so the code stays readable and type-checked.

Both branches here construct an `HttpConnection` and pass `(HttpConnection.AuthenticationType)param.Authentication`. The VI API branch treats `Rivaapicomponent.Open() == 0` as a successful open before it calls `GetServerInfo` and `Close`. The cast suggests the authentication field and the constructor parameter once disagreed, though they probably no longer do because `param.Authentication` is already the enum the constructor takes. That should be checked in the data model before I drop the cast. Once the cast is gone, any mismatch becomes a compile error instead of a silent numeric conversion, which is what I want. For `Open()`, I compare against `Lib_VIAPI.DefCommon.Result.OK` rather than the literal. That only keeps the meaning if OK is the zero value, so I need to confirm it.

The same pattern appears in the sibling setting classes: the catalog setup method, the device-status check with its version loop, and the caller that passes the equipment model. Those get the same treatment. No behavior should change. A test should confirm two things: each authentication type still reaches the connection unchanged, and a successful `Open()` still leads to the server-info query.